When some queued notifications fail to insert into the store, the file holding the queue is left untouched. The next call then reads every entry again, including ones already inserted, which risks duplicates. After a partial success the file should hold only the entries still not inserted.

Today WriteSavedNotificationToDbFromFileAsync reads the queued entries from the file and tries to insert them. If every entry goes in, the file is deleted. If not, it goes through newNotificationObjList once more and removes each entry that now inserts. After that the file is neither rewritten nor deleted, so the list that was trimmed in memory is thrown away. On the next call every entry is read back in, including the ones already stored.

The fix is to write the trimmed newNotificationObjList back through fileService.SaveTextAsync under the same fileName once the retry loop finishes. It is serialized with JsonConvert, which is presumably the same format the reader expects. I still need to check that the read path deserializes a plain list.

I considered deleting the file when the list ends up empty after the retry, but I'm leaving that alone. Rewriting it with an empty list should probably be harmless, since the next call would find nothing to insert. That still needs checking against how an empty file is handled.

A test should make one entry fail on both attempts and the others succeed. It should then assert that only the failing entry remains in the file. A second call should not insert the successful ones again.